Call sites across the workflow activities and designer cast enum error codes to int before passing them to the WER helpers, such as FormatErrorMessage, GetErrorMessage and NewInvalidOperationException, and to collection.AddError. Elsewhere objects handed to QueueUserWorkItem are cast to their own type. These casts are noise and hide which error enum is meant. The wanted outcome is that callers pass the error code enum values directly and get the same messages and error numbers as before.

In the Exchange item activity's validation, every error path wraps a WEC member in an (int) cast. That covers the removed-workflow-reference case, where a webServiceInstance has Id < 0 and its Name is formatted into the message. It also covers the three places that report ExchangeItemActivity_Exchange_EmptyOptionsError: fieldData.Count == 0, a required field that fails exchangeFieldValidator.ValidateField, and the outer else branch. The same pattern appears with ActivityError, ErrorCodes and WFErr in the Forms, Sequence, DistributedProcessing and Publishing code. The casts exist only because the callees took int.

I want the callees to accept the error enums themselves, so call sites can drop the cast and stay typed. One option is to keep the int signatures and just tidy the call sites, but that removes nothing; the casts would still be required. Adding enum-typed overloads or changing the parameter types belongs in the WER helper and AddError, not here. Whatever that looks like still needs a look. If an overload with object or params arrays makes resolution ambiguous, the call WER.NewInvalidOperationException(ErrorCodes.InvalidService, new object[] { ... }) and the exception-argument forms are the ones to watch. The redundant (StartingRule) and (PublishedWorkflow) casts on QueueUserWorkItem are the same kind of clean-up.

The behaviour must not move. Each call must resolve to the same numeric code and the same formatted text. A test should validate an Exchange activity with empty field data and with a removed workflow reference. It should then assert that the error text and error number are unchanged. The early return after the empty-options error should stay as it is.